In the export code, two loops over `myMaterialList` call their loop variable `_return`. That name suggests a return value and makes the material lookups harder to read and review. Each loop variable should have a name that says it is a material. The colour, transparency and material-file results must stay exactly as they are now.

Two places walk `myMaterialList` and look for the `Core.MyMaterial` whose `id` matches a target id. In the first, the target is `instance.materialId` as a string. On a match it sets `instance.color` from the red, green and blue fields, plus `materialFileName` and `transparency`, then breaks. In the second, the target is `elementMaterialId`. On a match it builds a comma-joined red,green,blue,transparency string and appends it to `colorRow`, which then goes into `listColor`. In both, the loop variable is `_return`. That name says nothing about what it holds and, because it is so close to the keyword `return`, it reads as a return value.

I am renaming it to `material` in both loops and leaving every expression untouched. That means the same `int.Parse` arithmetic, the same field order in the joined string, and the same `break` in the first loop. I could pull the lookup out into a shared helper, but the two bodies do different things with the match, so a rename is the smallest clear fix. It is a pure rename, so behaviour should stay the same. The one thing to check is that nothing else in the enclosing scopes is already called `material`; a clash would be a compile error, not a silent change. Any existing tests of the export's colour output should pass unchanged.